Saving the cash server settings and recording a till's sync info fails. Every `EXECUTE PROCEDURE` call in the server-setting and cash-sync code adds a `WITH AUTONOMOUS TRANSACTION` clause. That clause does not belong in a plain `EXECUTE PROCEDURE` statement sent from the client, so the server rejects the statements. The three-setting save also sends its statements run together with no separator between them. As a result, the cash server id, TCP host and port, single key/value settings, and per-serial-number sync info are never stored. These calls need to succeed so synchronization can be configured and tracked.

Right now `SetServerSetting` builds three `sync_cash_set_server_setting` calls. Each one ends in `WITH AUTONOMOUS TRANSACTION` and a trailing space, and they are joined into one `conn.SQL` string with no statement terminator. The key/value setter and `sync_cash_add_upd_cash_sync` also pass the same clause to `ExecuteSql`. As far as I know, autonomous transactions exist only inside procedural code as a block construct, not as a suffix on a client-issued `EXECUTE PROCEDURE`. So these statements fail to prepare. The three concatenated calls also read as one malformed statement.

I will drop the clause everywhere and end each of the three script fragments with a semicolon so they become separate statements. I won't try to get autonomy another way, for example by wrapping the calls in an `EXECUTE BLOCK` with an autonomous-transaction block. That adds complexity the callers don't need. What the code needs is for the procedures to actually run. For the two single-call methods, removing the suffix is enough. The existing comment claims each call commits on its own while the rollback only reaches the outer transaction. That claim depends on the clause I am removing, so I need to rewrite it. As I understand the script path `conn.SQL` runs through, it probably executes and commits each statement separately. A failure on `tcp_host` or `tcp_port` can therefore still leave earlier settings saved. I'll make the comment say that plainly, and I still need to confirm that batch behavior in the connection class.

Escaping is unchanged. `tcp_host`, key, value, serial number and sync info still go through `EscapeSql`, while `cash_server_id` and `tcp_port` are formatted directly. A test should check the exact SQL text each method produces: there should be no autonomous-transaction clause, and there should be three semicolon-terminated statements for the combined save. Against a test database, it should check that all three settings, a single key/value pair and a sync row are actually stored.